When a target item fails and is dropped from the batch, its encryption password stays behind, so later items get paired with the wrong password. Separately, an exception while the DNS engine runs is only logged, and the caller is told the operation succeeded. Both should be corrected so results can be trusted.

The loop over trgtItemList drops a failed item with trgtItemList.Remove(trgtItemList[i]) and then decrements i, so the next pass reads the item that moved into slot i. encryptPswList is a parallel list that probably lines up with trgtItemList by index, but it is left untouched. After the first failure, every later item is read against the password meant for an item before it. I am removing the entry at i from encryptPswList in the same step, before the decrement. RemoveAt(i) is better than a by-value Remove here because two items can share the same password string. Lining up the two lists only at the end would be harder to get right.

In the DnsStart catch block, the exception is logged but ret keeps whatever value it had before, so the failure can be reported as success. I am setting ret to ResultCode.FAILURE_DNS_INCOMPLETE_RECOGNITION there. Cleanup after the catch still runs as it does now.

Tests should cover two things. With failures in the middle of a batch, each remaining item must still be paired with its own password. A thrown engine exception must come back as that failure code.